The fight tests stop once a won copy's gold total shows, and nothing checks what follows a win. There is no coverage of the rest of the result screen, of turning a reward card and getting its loot, of returning to the city with the earned exp, or of the chapter chooser showing the copy's stars afterwards. I want an end-to-end test that plays copy 1101 to a win and follows it through all of those steps. The existing fight-test helpers for opening the chapter chooser and for winning a copy should be reusable from that test rather than copied into it.

FightTests.OpenCopy does two jobs in one method. It opens the chapter chooser through the gold's quick-buy dialog and waits for chapter 1101's "Forest Edge" label, then clicks that chapter and enter_btn and waits for the difficulty title. The attack loop sits inline in the potion test. It clicks the HUD's attack action up to 60 times, playing 0.3 between clicks, and stops early once a line containing "battle_result_ui" appears. After the loop it waits for the gold label to read "60".

The new result test needs both halves, but separately. It enters the copy through EnterCopy, wins, and then goes back to the city. There it has to reopen the chooser and check the star count and 1101's star sprite. At that point it must stay on the chapter list and not go into the difficulties. So I will pull the opening half out of OpenCopy into OpenChooser and have OpenCopy call it before clicking 1101 and enter. OpenCopy's callers keep the same behaviour. The attack loop becomes WinCopy so both tests can call it instead of each keeping its own copy.

WinCopy has one gap the inline loop did not care about. If 60 attacks pass without a result screen, the loop just ends quietly. I will finish WinCopy with a RunUntil on "battle_result_ui" and the message "the copy's result", so a copy that is not won fails there instead of at some later label. The potion test keeps its gold check after calling WinCopy. The result test then checks the time, gold and the three star conditions.

Outside this file, StartPathTests needs a Try that reports whether the player accepted a command. The result test has to click GoOnUI, a card and the return button, and those buttons may not exist yet. The new test should pin down several things. The time and gold labels must read what the server gave. The second card must hold the Iron Spear. The city must show "EXP 30%". The chooser must show "3/495" and the third star sprite on 1101. The spear's texture must appear in the bag.